When a user confirms removing a defrag item, any failure inside the deletion goes unhandled and unlogged, because it runs in the confirmation callback after the surrounding try block has finished. A failed removal should be caught and logged, not escape silently or crash the app.

In the remove command, the view model shows a MelraZoMessageBox confirmation and returns. The callback runs later, after the user answers, and there it awaits this.service.DeleteDefragItem(e) when c.Confirmed is true. The surrounding try/catch has long exited by then, and the finally block has already cleared IsDuringRemove, so an exception from the service escapes an async lambda that nothing observes. Depending on how the callback is typed, that either goes unlogged or could bring down the dispatcher.

Wrapping the whole Show call in a wider try does not help, because the await does not run inside it. So I put a try/catch around the awaited call inside the callback and log through LogService.Error with a "Remove failed" message, the exception message and stack trace, and the "Remove" tag. The list update stays with the DefragItemDeletedEvent handler. On failure that event probably never fires, so the item simply stays in the list. I also fix the comment that says the callback is not covered. A test would make the service throw after confirmation and check that an error is logged and nothing propagates.